In the article management window, the ribbon's Save button doesn't save the supplier that is being edited. Today supplier edits reach the database only indirectly, when the user switches away and answers "Yes" to the "Der Lieferant wurde geändert…" prompt. When the supplier tab is shown, pressing Save should write the edited fields straight away and not ask first. Afterwards the window should no longer treat the supplier as changed, so no pointless save prompt appears later.

At the moment the only code that copies the supplier form into _currentDistributor lives inside SaveQuestionDistributor. That function returns DialogResult.None when changedDistributor is false and otherwise shows a Yes/No/Cancel box. On Yes it fills every field from the dbDist* controls and calls insert when .id is 0, or update otherwise. It clears changedDistributor unless the answer is Cancel. A Save handler that is meant to save without asking has nothing it can call.

I'll move the field copying and the insert-or-update into a private SaveDistributor and have the Yes branch call it. The ribbon Save handler, when TABDistributor is selected, can then call it directly and refresh the list with FillDistributorList. I considered making SaveQuestionDistributor take a "don't ask" flag, but it would mix prompting with saving and drag DialogResult into a plain save. SaveDistributor resets changedDistributor itself, because an explicit save has to leave the form clean. The question path still clears the flag when the answer isn't Cancel, so doing it twice there does no harm. One edge case: SaveDistributor doesn't check changedDistributor, so Save on an unchanged supplier rewrites the same values. That is acceptable.

A test should fill the supplier fields, run the save, and check that the record stored in the database has those values. It should also check that changedDistributor is false afterwards, so a later SaveQuestionDistributor returns None without showing a dialog. A new supplier with id 0 should go through insert rather than update.